In the TURN expiry helper of SipUserAgent, the local variable holding the earliest TURN credential expiry is named `strs`. The name suggests a collection of strings and misleads readers. It should have a name that says what it holds, with behaviour left exactly as it is.

TurnExpiry filters the ICE servers down to TURN entries, takes each username's Expiry(), drops the nulls, and takes Min. The result is a single nullable DateTimeOffset: the nearest deadline, or null when nothing has an expiry. The comment already says that null means "no deadline" and that no rotation is scheduled. Calling that value `strs` hides its meaning, so I rename it to `earliest`. That matches the summary's "ближайший срок" and reads naturally in the return expression. I'm doing the same cleanup on cryptic locals elsewhere in the class, such as `ntx`, `fc0` and `fc2`.

This is a pure rename. The Where/Select/Min chain stays the same, and so does the `== default ? null :` return. The no-TURN and no-expiry cases still give null. Nothing outside the method sees the local, so no callers change. Existing tests for rotation scheduling should keep passing. A test that pins the null-when-no-expiry result and the earliest-of-several result would guard the behaviour.